In the receive-items site test, the bin-quantity step opens the changer through a hand-built URL, Go/ReceiveItems/BinQtyChanger/01-RCV1B with the page id appended. It should open the changer the way a user does, from the link the popup actually renders. That way the test catches a missing or wrong link.

Right now the test assigns the popup's bin 01-RCV1B and checks the STATION row. It then builds the changer address itself from the bin name and pageId. So if the popup stops rendering the BinQtyChanger link, or renders it with different query parameters, the test still passes. I want the test to follow the href that popup.Html contains. Other tests in this change do the same for the crib bins page and the transfer popup, reading the href with a regex or following a named action.

I match href="/(Go/ReceiveItems/BinQtyChanger/...)" in the popup HTML, take the captured group without the leading slash, and unescape &amp; to & so the query string survives. A missing link gives an empty group, and the Get probably fails, which is what I want. The assertions stay as they are: -1 is refused, 6 succeeds, and the bin quantity is still checked as 0.